Clicking a search result card sometimes never shows its product or series image. The image load starts on a token that has already been cancelled, so it gets dropped. The card should load the image for whatever it now shows. Switching content should still cancel loads still running for the previous content.

Both PopulateCard overloads in UISearchResultCard cancel `cts` at the top, which is right: it stops image or series loads for the old content. The problem is that the replacement CancellationTokenSource is only made at the end, after SetProductImage or SetSeriesImage has already run. Those image loads pick up the token that was just cancelled. So the new image load is cancelled from the start, and the card keeps its placeholder. The comment there even says so.

The fix is to create the new source right after the cancel and before anything starts async work. Then the old requests stay cancelled and the new ones get a live token. I'll apply it the same way in the products path and the series path. A test should populate a card and check that its image request runs to completion. It should also populate the card twice quickly and check that only the second content's image lands.